GetByPartialFriendlyName copies REGSTR_KEY_USB into a local constant that is used only once, in the device-set query. The alias adds nothing and hides which enumerator is being queried. The method should pass the class constant directly, with behaviour unchanged.

At the start of GetByPartialFriendlyName, the method declares a local const, KEY_USB, set to REGSTR_KEY_USB. Its only use is as the enumerator argument to SetupDiGetClassDevs, alongside the DIGCF_ALLCLASSES | DIGCF_PRESENT flags. The alias carries no extra meaning. A reader has to look up to see that it is just the registry USB key name, and it leaves two names for one value in the file. I will delete the local and pass REGSTR_KEY_USB straight into the call.

Because a const is substituted at compile time, the string handed to SetupDiGetClassDevs stays exactly the same. The handling of friendlyName and mfg stays the same too. Renaming the class-level constant instead would reach further, and other methods probably use it, so I am not doing that. I should check that nothing else in the method refers to KEY_USB. A test only needs to confirm that lookup results for a known partial friendly name do not change.